The constant fields in the FCM push binding carry needless casts, such as `(string) "17.8.1"` and `(bool) false`. Each literal is already of the declared type, so the casts add noise and make hand edits like version bumps harder to read. The constants should be written as plain literals, with the same names, values and Register attributes.

Each constant in this class, AirshipVersion, BuildType, Debug, LibraryPackageName and SdkVersion, has its literal wrapped in a cast to its own type. The cast does nothing. A string literal is already a string and `false` is already a bool, so the compiled constant value is the same either way. Taking the casts out changes nothing for callers that have the constants compiled into them. The doc comments still matter: SdkVersion ends in ":17.8.1" and must change together with AirshipVersion. Cleaner lines make that pairing easier to check.

The same cleanup belongs in the sibling binding files. There, `((global::Java.Lang.Object) context).Handle` casts the context and message arguments before reading Handle. Those parameters probably already expose Handle through their own types, but I still need to check that each one does before I drop the cast. The null checks, the GC.KeepAlive calls and the JNI signatures stay as they are. A test should confirm that each constant keeps its exact value and Register name, and that the binding still builds.